If a step in the refund/state calculation throws, the application-wide busy flag stays set to true forever. The rest of the application then treats itself as busy until restart. The flag should be cleared whenever the calculation fails, not only when it succeeds.

The method that stores the results sets NorsaVo.TalviRel.BraneNo.gblnIsApplicationBusy back to false only as its last statement, after StoreMemoryContentToFile. If anything before that throws, the reset is skipped, and the existing comment says as much. The exception ends up in the catch of lblRefundMeterEvent_LocationChanged, which builds a draveLia login/error dialog but never touches the flag. So any error leaves the app stuck in the busy state.

I could wrap the whole method body in try/finally. But the handler's catch already exists, so the simplest fix is to clear the flag as the first statement of that catch, before the dialog is built, so a failure in the dialog itself can't skip the reset. I also update the comment to say where the failure path is handled. Whether the flag is set only along this path, and whether other callers need the same reset, still needs a look. A test should force a throw inside the calculation and check that the flag is false afterwards.